The charge list page does not compile, because its day-settlement filter refers to an `OperatorSettleAccountFlag` member name that the enum does not define. The page should build again and keep narrowing results to the chosen settlement ID whenever the "settled" flag is selected.

The search handler already appends a `Settle_Account_Flag` condition. When the flag passed in equals the "settled" value and the settlement ID parses as an int, it also appends `Settle_Account_ID`. The comparison reads `OperatorSettleAccountFlag.已结算`, and the enum has no such member. Sibling pages show the same drift under other names: `Mode_3`, `Checked` and `对工作日结`. They all mean the same "settled" state, so the right fix is to point every one of them at the single member `SettleAccounted`. Comparing against a hard-coded number is the other option, but it would hide the meaning and drift again.

Only the enum member changes. The int cast, the `ToString("d")` comparison, the `int.TryParse` guard and the invariant-culture formatting all stay as they are. The same pass through the other pages also brings `ref` into line with `out` parameters and removes ambiguous usings. A test should check two cases: the settled flag with a numeric ID adds the ID filter, and any other flag or a non-numeric ID leaves it out.